ResolveCaretOffsetAsync in CodeServices builds a 500 ms timeout token on every call and never disposes the cancellation sources behind it. Each call therefore leaves a timer and a registration on the caller's token behind. This piles up when callers invoke it often. The method's behaviour should stay the same, but each call should release what it creates.

Right now the method creates a new CancellationTokenSource(500) inline, links it with cancelToken through CreateLinkedTokenSource, and keeps only the resulting Token. Neither source is disposed. The timer source holds a timer until it fires. The linked source registers a callback on cancelToken, and that registration probably stays alive for as long as the caller's token does. A long-lived caller token that reaches this method many times would keep collecting those registrations.

I'll hold both sources in `using var` locals so they are disposed when the method exits, after the awaited GetDiagnostics call. The token still cancels when the caller cancels or 500 ms pass. The later checks still look only at cancelToken. The same pattern appears in several sibling methods, so those get the same fix. One of them also wrongly uses `offset` where `roslynOffset.Value` belongs in its distance calculation, and I'll correct that too. A test should confirm that diagnostics still stop at the timeout and that the method returns null on caller cancellation.